Opening a zip archive from the local data folder behaves backwards. The path that should load an existing archive wipes it, and the path that should write a new archive fails when the file does not exist yet. Archives should stay intact on open and be created on save.

Both branches build the same path from App.DPFF.GetLocalPath() and sZipFile, with backslashes replaced. They differ only in the FileMode. The first branch passes FileMode.Create with FileAccess.ReadWrite, which truncates any existing file to zero length before the zip code reads it. The else branch passes FileMode.Open, which throws if the file is missing and leaves old bytes in place when it does exist. These look swapped relative to what each branch is for. The fix is to switch them: the first branch gets FileMode.Open with ReadWrite, and the else branch gets FileMode.Create.

I considered using FileMode.OpenOrCreate in both branches, but it is wrong in both directions. It would silently make an empty file where an existing archive is expected. It would also leave trailing garbage when a shorter archive is written over a longer one. I still need to check the branch condition and its callers so that the mode matches the intent. With Open, a missing file now throws in the first branch, so callers should handle that. Tests should pin two cases: opening an existing archive leaves its contents unchanged, and the create path works both when the file is missing and when an old, larger archive exists.